A local variable in the device field definitions for the online-mode flag is misspelled as "fieldOsnlineMode". The typo makes the code harder to read and search, and it breaks the naming pattern the neighbouring fields follow. The name should read correctly.

In the block that builds listEntries, each boolean flag gets a MessageField local whose name is "field" followed by the message name, for example fieldSpeedLimitAlert and fieldGsmLowSignal. The entry for "OnlineMode" breaks this pattern with a stray "s" in the local, fieldOsnlineMode. The string passed to MessageField is already "OnlineMode", so the field's name, type, unit and the true flag passed to DeviceFieldProperty all look right. Only the C# identifier is wrong.

The fix is to rename the local to fieldOnlineMode at its declaration and at its one use in the DeviceFieldProperty call. The variable is local, so nothing outside this method can refer to it, and no callers need updating. Still, I should search the rest of the method for any later use of the old name, or the build will fail. Runtime behaviour stays the same. A build is enough to check the change, but a test confirming that an "OnlineMode" boolean field is registered would guard against mistakes.